Several private fields of the main window form in MSGConverter have names that are hard to follow: the running conversion thread, the chosen source folder, the log folder and the selected output option index. The same fields are read across many partial-class files. We want these four fields renamed to the names the team has agreed on, with every use and every comment that mentions them updated, and with conversion, logging and output behaviour left exactly as it is.

Today `MainWindow` keeps four fields: `idx_cbFormatAs`, which holds the index of the `formatComboBox` entry; `thread1`, the conversion thread; `strTempDir`, the source folder, where empty means each file's own root is used; and `strLogFolder`, which starts as `Path.GetTempPath()` and is the base for "ASPOSE_LOG.txt". They become `intMaxMB`, `worker`, `rootPrefix` and `reportFolder`. This is a rename only. The initial values stay as they are (0, an unassigned thread, an empty string and the temp path), and so does every condition that reads them. Examples are `strOutputType` returning "File" for indices 0 and 23, and the `== 31` checks in the reconnect handlers.

`MainWindow` is partial, so every file that touches these fields has to change with it, or the build breaks. That includes the Suspend/Resume block around the grid prompt, the `Length == 0` checks that decide whether the source directory is derived again for each file, the log and Exc.txt paths, and the reset code that sets the index back to 0. Comments that name the old identifiers need the new names too. The new `intMaxMB` reads like a size, so I want the existing comment that calls it an option index, not a size in MB, kept next to the log and dispatch code. Without it a reader could misread it.

For checking: the project builds with no leftover old names in code or comments. A run still writes to the same ASPOSE_LOG.txt location, the output type still comes out as "File" for entries 0 and 23, and the source directory is still derived for each file only when no source folder was chosen.